When settling a purchase return, asking whether the supplier has closed bills before ticking "include closed" breaks the later list. Once "include closed" is ticked, the paid bill must show up exactly once next to the open one, in the same order as when nobody checked first.

At present HasClosedPurchases fills _closedPurchases with the closed-purchase query for the card, ordered by date and event id. That query does not filter by category. The same field is the cache that IncludeClosedLines and Lines reuse. So calling HasClosedPurchases first seeds that cache with an unfiltered result. After that, the line list built once closed lines are included is no longer the one you get on the normal path, and the paid bill probably appears more than once. The sales facade's HasClosedSales has the same pattern with _closedSales.

The fix is to stop HasClosedPurchases and HasClosedSales from writing to the shared field. They should build a local query and evaluate it with Count or Any. The cost is running the query on every call instead of only the first. I am not reusing the field and clearing it afterwards, because that would still leave its contents depending on call order. The test should call HasClosedPurchases on a fresh settlement, then set IncludeClosedLines. It should assert the lines are exactly the open id followed by the closed id, matching the path where the check never ran.